When a merchant has no settlement configured, transaction processing crashes while working out the currency, because the merchant's settlement id is null. Such merchants should still be processed by falling back to the bank's default currency, rather than failing the request.

Right now the branch loads the merchant with MerchantDBHelper.GetMerchant and reads its SettlementId, which is a nullable int. It then calls settlementId.Value unconditionally to fetch the MerchantSettlement and converts its SettCurrency into currencyId. For a merchant with no settlement, the .Value access throws, so the whole request fails before any currency is chosen. Merchants without a settlement record are probably a legitimate configuration, not corrupt data.

The fix is to guard on settlementId.HasValue. When it is set, I keep the existing lookup unchanged. When it is null, I take the bank's default currency from SysConfigurationManager.GetDefaultCurrency(requestParameter.BankId.Value).ParamValue, which seems the natural fallback at the bank level. That path assumes BankId is populated, and I still need to confirm that. I am not guarding against GetMerchantSettlement returning null for a settlement id that is set; that case is out of scope. A test should cover a merchant with a null SettlementId and assert that currencyId equals the bank default. It should also check that a merchant with a settlement still gets its SettCurrency.